When a view has several close tweens on its children, closing it runs the close logic once per tween. The view is closed repeatedly and the caller's closeAction fires multiple times. Closing should happen exactly once, after the last tween finishes, for both the name-based and the GameObject-based close paths.

Right now both close paths, CloseView(viewName, closeAction) and the overload that takes a GameObject, collect every UIDOTween under the view and call DoCloseTween on each one with the same callback. That callback calls WindowManager.CloseView, and in the name-based version it also invokes closeAction. With N tweens the view is closed N times and closeAction runs N times. The first call also closes the view before the slower tweens have finished animating. The doc comment even describes this as the current behaviour.

I want a countdown that every callback shares. A local left starts at tweens.Length, and each callback decrements it and returns early while it is still above zero. Only the last one to finish does the real close. A captured local is the simplest fix and needs no new state on the tweens. The code probably relies on DoCloseTween calling back exactly once per tween. If a tween never calls back, the view never closes, so that contract still needs a look. A single tween behaves as before. The doc comment should be updated too. A test should check that with several tweens the close and closeAction each happen once, and only after the final tween completes.